The element results window has no visible way to close it. There is no Close button, and pressing Escape does nothing. Users have to reach for the title bar's X. The window should have a Close button and should close on Escape, matching the other results windows.

Today the constructor of ElementResultsForm docks UserControl1, DataGridView1, the tools strip with the two result and diagram combo boxes, and a status strip. Nothing on the form dismisses it, and CancelButton is unset, so Escape does nothing. The node results form and the results tables form get the same treatment. I'll use one pattern everywhere: a button captioned "Close" with DialogResult.Cancel, placed in a right-to-left FlowLayoutPanel docked at the bottom with a height of 34, and assigned as the form's CancelButton. That gives both the click and the Escape key without a separate event handler.

Docking order matters. Controls added later dock first. So I add the bottom panel after the tools strip and before the status strip. The status strip then stays at the very bottom edge, with the button row just above it, and the fill controls take what is left. It is probably worth checking that DataGridView1 and UserControl1 still size correctly above the new row.